The XML formatting helpers in the Flow engine have to be called as plain static methods, and every caller must pass an explicit tab-or-space flag to `GetLeftPadding`. The wanted outcome is to call them fluently on an `XObject` or `XElement`, with tab indentation as the default when callers don't say otherwise.

Right now `UsesTabSpacing(XObject)` and `GetLeftPadding(XElement, int, bool, bool)` are ordinary static methods. `UsesTabSpacing` reports tabs when the leading whitespace is empty or contains a tab. `GetLeftPadding` builds an `XText` from an optional newline plus either tabs or four spaces per level, with the depth taken from `GetLeftIndexCount(element)` plus the extra indent. I want both to be extension methods so callers can write `element.GetLeftPadding(1, true)`. I also want the spacing flag to default to tabs, which matches the tab fallback `UsesTabSpacing` already uses for empty whitespace.

The padding logic itself stays unchanged. I'm only renaming the parameters to `addNewLine` and `useTabSpacing` for readability. Renaming parameters breaks any caller that passes `includeNewLine:` or `useTabs:` by name, so I need to search for those. The enclosing class must already be static for extension methods to compile. That is probably true, but I should confirm it. Other files that previously relied on similar helpers in `Ixvatro.Utility.Extensions.XElement` and related namespaces probably need their usings tidied and should resolve to these methods instead. Tests should check that calling `GetLeftPadding` without the last argument produces tabs, and that passing false produces four spaces per level.